Two problems in the stock-management bill XML builder. First, when a new bill is saved and a detail line references a line on a source bill, no relation record for that line is written. The source bill's referenced quantities therefore never get updated. Second, when an existing bill is edited and only the material on a line changes, the stock update does not treat the line as different. The old material is not reversed and the new one is not booked. The comments already say the material number is part of the match, so stock and source-bill tracking drift from the real documents.

In the first part of the builder each detail line becomes a bill Record and then a stock Record in lStockXml. Nothing is written for the source-bill relation, even though the line carries indlyorder, invchtype and invchcode. The edit paths later in the file already reason about iDetail.indlyorder. The gap is the plain save path: a line linked to a source bill saves without any trace that the source line's quantity should move.

I'll follow the pattern the file already uses for its other XML fragments. When iDetail.indlyorder is non-zero, I set lRt to true and append a Record to lRtXml. The Record carries PTypeID, InDlyorder, InVchtype, InVchcode and Qty, each formatted through ReplaceSpecialChar like every other attribute, so special characters are escaped the same way. A zero indlyorder means the line is not linked, so it writes nothing, and lRt stays false unless some line qualifies. I still need to check that lRt and lRtXml are declared and initialised earlier in this method, and that whatever consumes them wraps and sends the fragment only when lRt is true. Otherwise an empty or unwrapped fragment could go out.

The second problem sits in the two edit branches that compare a detail with lBackBillDetailRecord. The comment above each says the key is material number plus location, batch, date, the four auxiliary attributes and the source-bill reference. The condition checks ktypeid, blockno, prodate, ftypeid and the rest, but never ptypeid. If a user swaps the material on a line and leaves everything else alone, the line falls to the other branch. That branch probably only reconciles quantity differences, so the stock of the old material is never red-offset. Adding iDetail.ptypeid != lBackBillDetailRecord.ptypeid as the first term fixes both branches. The condition then matches its comment, and a material change goes through the same red-offset and blue-add handling as a location or batch change. Both copies need the same edit; fixing only one would leave the two edit paths inconsistent.

Tests should cover three cases. First, a new bill with one linked and one unlinked line produces exactly one relation Record with the linked line's identifiers and quantity, and sets lRt. Second, a bill with no linked lines leaves lRt false. Third, in each edit path, changing only the material on an existing line produces a reversal for the old material and a new entry for the new one. A case where nothing but quantity changes should keep its current handling.